The save/load code in BaseSaveObject uses vague or misleading local variable names. The same name `obj` stands for a nested save object in one branch and for a RatingInfo in the next. The dictionary branches call both an IDictionary and a JSONObject `valueAsPair`, even though neither one is a pair. Anyone reading the serializer has to look again to work out what each variable holds. The variables should be named after what they actually are, so the JSON save and load paths read clearly. Behaviour and the saved format must stay exactly the same.

In the save path, `JsonSaveValue`-style logic branches on the runtime type. When the value is a BaseSaveObject it casts to `obj` and returns `GetJsonData()`. When it is a RatingInfo it casts to another `obj` and writes only `Elo.Value` as a float. For dictionaries with primitive, string or enum keys, it casts to `valueAsPair`, copies the keys and the values into two lists, and pairs them up by index. The load path reuses `obj` for the instance made by Activator.CreateInstance. It also reuses `valueAsPair` for `value.AsObject`, which is a JSON object and not a dictionary of the target type. So one name means two different things across the two directions, and "pair" suggests a KeyValuePair, which none of these are.

The fix is purely a rename. The BaseSaveObject locals become `saveObject`, the RatingInfo local becomes `rating`, the IDictionary becomes `dictionary`, and the parsed JSON node becomes `jsonObject`. I'm not adding helper methods or restructuring the branches. Something like merging the key and value lists into a single enumeration over DictionaryEntry is tempting, but it would change iteration code. It belongs in a separate change with its own review. Each renamed local is scoped to its own if-block or else-if block, so no new collisions arise. The names `result`, `keys`, `values` and `item` stay as they are and don't clash.

Nothing outside their own method bodies refers to these locals, so no other code needs to change. Since behaviour must be identical, existing round-trip tests are the main check. A test should save and reload an object that holds a nested BaseSaveObject, a RatingInfo, and a dictionary with string or enum keys. It should then assert that the JSON output and the reloaded values match what they were before the rename, including the RatingInfo being rebuilt from the bare Elo number.